When an image rule is saved with a file or product version range, the upper "To" version is converted exactly like the lower "From" version. A range probably ends up narrower than the user typed, and matches near the upper end are missed. Both bounds should be interpreted as the user means them.

Before mapping to ToTblFileImage or ToTblRegImage, the save path splits each version string into int pairs via productRepository.GetVersionInts and passes the results to SetFileVersion and SetProductVersion. Every call passes true as the second argument, for FileVersionFrom and FileVersionTo alike, and for ProductVersionFrom and ProductVersionTo alike. That flag probably chooses how a missing or partial version is filled: as the start of a range or as its end. If so, an upper bound such as "5.2" is filled as if it were a lower bound, and the range stops short of the versions the user meant to include.

The fix is to pass false for the two "To" values and leave the "From" values on true. I am keeping the existing method and not adding another conversion step, because the flag already carries this meaning. I still need to check GetVersionInts to confirm what false does for a partial version and for an empty one. Tests should cover a partial upper bound, an empty upper bound, and a full four-part version, which should convert the same either way.